The IfcDocumentStatusEnum source names some attributes with a bare `System.` prefix: `MethodImplAttribute`, `MethodImplOptions.NoInlining` and `Serializable`. Every other framework reference in the file, such as `SpecialName`, `EditorBrowsable` and all the IKVM attributes, is rooted at `global::`. Inside the `com.solnero.ifctoolbox.ifc` namespace, a bare `System` could bind to the wrong symbol if anything named `System` is reachable from an enclosing scope. That would break the build or attach the wrong attribute. These references should resolve the same way in every context. Runtime behaviour must not change.

Right now both nested classes, `Ifc2x3` and `Ifc4`, put `[System.Runtime.CompilerServices.MethodImplAttribute(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]` on nearly every member. This covers `clone`, the constructors, `setValue`, `toString`, `getStepParameter`, the bridge method, `valueOf`, and the odd static methods `csw` and `ctc`. The inner `IfcDocumentStatusEnum_internal` classes also carry `[System.Serializable()]`. The file otherwise consistently uses `global::` for framework and IKVM types. So these few spots are the only places where name lookup walks outward from `com.solnero.ifctoolbox.ifc` to find `System`.

That walk is the problem. C# resolves a leading identifier by searching the enclosing namespaces and types before it reaches the global namespace. If a `System` namespace or type ever appears under `com`, `com.solnero` or `com.solnero.ifctoolbox`, or as a nested member, the bare references bind to it. Compilation then fails, or an unrelated attribute gets picked up. The IFC enum files being added alongside this one write `[global::System.Serializable]`. That suggests the codebase has settled on fully rooted names. This file should match so it does not depend on what else lives in the namespace tree.

I considered two alternatives. A `using` alias at the top of the file would still be a second way of spelling the same thing, and an alias can itself be shadowed. Guarding against collisions by renaming whatever might clash is out of scope, because nothing here tells me such a symbol exists. I only know the unqualified form is fragile. Prefixing `global::` is the smallest fix, and it is the convention already used a line away on the same members. I will touch only the attribute arguments and leave every method body alone.

Some edge cases. The `MethodImplOptions.NoInlining` argument also needs the prefix. If only the attribute type were rooted, the enum value could still resolve through the shadowed path. I also want to check that nothing else in the file is unqualified: `SpecialName`, `EditorBrowsable` and `EditorBrowsableState` are already rooted. Other unrooted names remain, such as `ifc.IfcDocumentStatusEnum...`, `java.lang.Cloneable.__Interface` and the `com.solnero.step.core` types. Those are project or IKVM namespaces, not the framework `System` root, so I am leaving them as they are. Whether they need the same treatment is a separate question worth a later look.

Nothing else in this file needs to change. The attributes keep the same targets and arguments. Inlining behaviour, line number tables, the serializable marker on the enum classes, and all the commented semantics stay exactly as they are. Those semantics are: an unset value prints `"null"`, `getStepParameter` cannot be used before `setValue`, and `valueOf` matches names exactly and is case-sensitive. The other enum wrappers in the project probably contain the same bare `System.` pattern. They should get the same rooting so the convention holds everywhere.

For tests, the main check is that the project still compiles, ideally also with a dummy `System` symbol placed in an enclosing namespace to prove the references no longer depend on lookup order. A reflection test should confirm that `clone`, the constructors, `setValue`, `toString` and `valueOf` still report `MethodImplOptions.NoInlining`. It should also confirm that both `IfcDocumentStatusEnum_internal` classes are still marked serializable. The existing behaviour should stay pinned down: `toString` returns the text `"null"` when unset, and `valueOf` accepts `"FINAL"` but still rejects names that differ only in case.